Numeric layout options should accept a value that is out of range. Today such a value is probably rejected, so the setting is ignored and the default is used. Instead, a value that parses as a number should be accepted and clamped into the option's bounds. Only input that does not parse should fall back to the default.

Right now DoublePropertyDescriptorImpl inherits validateValue and parseValue from PropertyDescriptorImpl. I still need to confirm what those base methods do, but the problem suggests they treat an out-of-range number as invalid. A caller that sees validation fail keeps the default string, so a user who sets a value just past the limit silently gets the default instead of the nearest allowed value. I'll split the work. validateValue will only check that java.lang.Double.parseDouble succeeds and will catch NumberFormatException. parseValue will pass the parsed value through the existing getNormalizedValue, so the clamping logic stays in one place and is not duplicated.

IntPropertyDescriptorImpl needs the same override using Integer.parseInt. The sugiyama PropertyProvider relies on this validate-then-parse contract. The defaults are normalized too, so their behaviour is unchanged. A test should pin down four cases for both types: a value below the lower bound gets clamped, a value above the upper bound gets clamped, an in-range value passes through unchanged, and non-numeric text fails validation.